The messaging code still builds its database contexts with the old NORLAVEXContext name and pulls in a set of namespaces it no longer needs. The data layer now exposes the context as TDSContext, so the messaging files have to follow. Otherwise they will not compile against it.

In this file, the school message count opens a NORLAVEXContext on the Messaging connection, with the arguments false and true. That happens after DataAccessSecurity.CheckSchoolAccess. The file also imports NORLAVEX_Utility, SelteRia.DBData.Chat_History, SelteRia.DBData.AppModel, and a static import of APPProcActions, none of which it appears to use. It imports SelteRia.DBData.Primary.Model as a static using. Now that the context is called TDSContext, I swap the type and its ConnectionType enum one for one. The arguments stay the same, so the connection and flags do not change. I turn the Model import into a plain namespace using and drop the stale imports. I would rather trim imports than keep NORLAVEX_Utility around under the old name.

The other messaging files need the same rename. Both the Messaging and the Primary contexts change, as does the static import of the context's ConnectionType. One file turns Messaging into a partial class so it matches the partial declarations elsewhere. Whether all uses of SelteRia.DBData.Primary.Model still resolve without the static import needs a compile check. A test should pin down that the count is unchanged. It counts joined distribution rows, so a message appears once per row, and a school with no messages gives zero.